The test that walks to the hub's pause menu sometimes ends up on the main menu, not the pause menu. When Back lands mid-frame, after that frame has already checked for the pause menu, the hub handles it as its own escape and leaves to the main menu. The test should reliably reach GameStateGameMenu from the hub.

Right now the wait loop closes any sponsorship offer, tutorial or modal first. Once the other fixtures' simulation has stopped and nothing is animating out, it sends "back" through run.Do straight away, then waits 700 and checks whether run.Top is a GameStateGameMenu. The problem is when that Back arrives. If it comes in partway through a frame, after the frame's pause-menu check has already run, the hub's own escape handling probably gets to it first and sends us to the main menu. After that the loop can never succeed.

I'll make the Back press wait until the next frame boundary by posting it through OpenTK.Platform.Android.AndroidGameView.Post instead of calling run.Do directly. I'm not changing the hub's input handling, because the test should drive the game the way real input does, not rework how the game reacts. The modal and tutorial taps keep working as they do now. I'll extend the comment so nobody later "simplifies" this back to a direct call. The test should pin down that after Back, run.Top is a GameStateGameMenu within the 300000 timeout, and that we never end up on the main menu.